The server tests cover the repository and workflow jobs, but nothing yet exercises a person's task from launch to completion, the approval example of group 8 (issue 32). We need tests that deploy a form solution with an Approval activity for the originator, launch it on an item, and check that the task appears in the user's task list. New tests should reuse the existing upload-and-deploy steps rather than copy them.

Right now the form-process test in RepositoryWorkflowJobsTests does the deployment inline. It posts the solution file to api/v1/fr/solutions and asserts Created. It builds a deploy body naming the "Review" solution on the "Prod" profile, posts it to the library's solution Deploy route twice, and parses PackageResultId from the second response as the process definition id. The approval tests need the same sequence, with a different solution file and a fresh solution id for each deployment. Copying it would leave two sets of long JSON strings to keep in step.

I'll split the class into partial parts and put the approval tests in a new part. That part gets a Deployed(finx, library, solution, content) helper. It uploads only when content is non-null, so the existing test can call it once with the file and once with null for the redeploy, and the PackageResultId it returns becomes procDef. The assertions afterwards stay as they are: the file is in Production (Status 1) and the second deploy yields the next version. Sharing Call, WithUser and the Solution constant within one partial class avoids moving them to a separate base class.

The existing test has to keep its meaning. The first deploy still asserts OK, and only the second deploy's id is used. The new tests should pin down one open WF_Assignment (Status 1) per launched item. They should also check that GetMyAppTasks lists that assignment's id and the "Invoice <item>" title.